The table-of-contents font checks report wrong results. When a TOC entry such as "壹、前言", "一、通訊設備" or a figure-list caption like "圖 1：IEEE Spectrum ranking [1]3" is found, the check does not look at that entry's own fonts. It looks at the paragraph just before it instead. A correctly formatted entry can therefore be flagged as an error, and a badly formatted one can pass, depending on its neighbour. Grading and feedback on the TOC and figure-list formatting should reflect the entry that was actually matched, in every checker that does this kind of TOC font validation.

In this checker the loop runs i from 3 while i < 20 and reads the text of p_node[i]. When that text contains one of the expected headings, it calls SearchNodeByAttrVal to look for a w:rFonts element with eastAsia set to "標楷體" and cs set to "Times New Roman". The call is made on p_node[i - 1], not on p_node[i]. If either font lookup returns null, the code adds to count_o, count_m or count_c. The same pattern is repeated for the main headings, the subheadings and the figure-list captions, and the comment above the loop describes reading the font from the paragraph before each entry.

That offset is the bug. The text match and the font check look at two different paragraphs. The result depends on whatever paragraph comes before the entry. That could be the previous TOC line, the TOC title, or something unrelated. So the counters measure the wrong thing. Two adjacent entries, such as "壹、前言" followed by "貳、電信服務", end up with the second one's check really testing the first one's formatting.

The fix is to search the matched paragraph itself, so p_node[i] goes wherever p_node[i - 1] is now. I also update the comment so it says the font is read from each matched entry. I thought about widening the search to cover both the entry and its neighbour. That would keep hiding real formatting errors behind a neighbour that happens to be right. The match and the check should point at the same node. I'm leaving the fixed index ranges and the exact caption strings alone, including the odd trailing "3" on the captions, which probably comes from the page number being part of the paragraph text. Changing those would be a separate question.

There are some edge cases. Dropping the i - 1 read means the lower bound of each loop no longer has to guard against a negative index. I'm still keeping the start at 3 because that is where the TOC is expected. The "圖 1" branch counts only when the eastAsia lookup is null, even though it also fetches the cs node. That asymmetry already exists, and I'm not changing what it counts here, only which paragraph it inspects. The run properties on a TOC line can be split across several runs. SearchNodeByAttrVal presumably walks the subtree of the paragraph, so one matching run should be enough, but that is worth confirming in the helper.

The same off-by-one appears in the other checkers. One uses pList with indexes 4 to 20 for headings like "貳、無線區域網路" and "一、傳統網路書店". Another uses pNodes for the subtitles and figure captions. Another uses nodes1[l - 1] for "貳、純散射式", "一、網路資金" and "二、電子商務", and that one has a comment saying outright that the previous paragraph is read, not the matched one. All of these need the same correction, and their comments need updating, so the assignments stay consistent. I still need to search the rest of the project for any remaining "[i - 1]" or "[l - 1]" font lookups.

For testing, I'd build a small document where a TOC entry has 標楷體 and Times New Roman while the paragraph before it uses a different font. The check should pass, and before this fix it fails. Then I'd build the reverse case: the entry has the wrong fonts and the previous paragraph has the right ones. The relevant counter should go up. I'd cover a main heading, a subheading and a figure caption, so each counter (count_o, count_m, count_c) is tested separately.